When a single-player level ends, the horseshoes earned from hit-and-hit combos appear on the end panel as "+N", but they are never added to the game's horseshoe total. The counting animation also adds points at a rate unrelated to N. The player's score should rise by exactly the horseshoes shown, and the game total should include them.

Today `oldAmountHorseshoeGameplay` is built from `S.plusHitAndHit` times the hit-and-hit counter, shown in `textAmountHorseshoesGameplay`, and the counter is then reset. Nothing adds that value to `S.amountHorseshoeGame`, so the reward disappears. I'll add it to the total at the same point where the counter is cleared, so it is counted once. In the animation loop, `prevPoints` starts at -1 and the check against `(int)addingNumbers` calls `IncreasePlayerPoints(0)` with no amount. Unless `prevPoints` is updated later in the loop, which I still need to check, that fires almost every frame, so the score grows with frame rate instead of with the reward.

Instead of patching the change check, I'll pass the amount directly. `prevPoints` will start at `oldAmountHorseshoeGameplay`, and each frame will call `IncreasePlayerPoints(0, prevPoints - (int)addingNumbers)`. This needs a two-argument overload in `GameManager`, which I have to confirm or add. It also relies on `addingNumbers` counting down from the full amount, and on `prevPoints` following it each frame so that each step adds only the new difference. I need to verify that for `timeNormalized` and the rest of the loop. A test should check that the player's points rise by exactly `oldAmountHorseshoeGameplay` and that `S.amountHorseshoeGame` grows by the same amount, including when the counter is zero.